Two problems in this Connect entity. Cloning drops the identifier: the copy carries ProcedureReference and VersionNumber over but not Id. The persisted-value comparison for MessageType, PageFrom, PageTo and ProcedureReference throws a NullReferenceException whenever a stored value is null, when it should simply report whether the values match. Clones should keep their Id, and null values should compare cleanly.

The clone routine copies properties one by one onto currentClone, ending with ProcedureReference and VersionNumber before the MarkAsNew handling. Id is never assigned, so the clone ends up with a default identifier rather than the source's. I'll assign Id just before VersionNumber, ahead of the MarkAsNew branch. Whatever that branch does to identity then still applies on top. I should check that the branch doesn't expect Id to be unset.

In the comparison switch, each case calls GetPersistenceValue(key).Equals(otherObj.X). When the persisted value is null, calling Equals on it throws. Reversing the operands would only move the crash to the other side. The static object.Equals handles null on either side, with both null counting as equal, and otherwise defers to the instance Equals. That keeps the current result for non-null values.

Tests should check that a clone keeps its Id, both with and without MarkAsNew. They should also check that the comparison returns true when both values are null, false when only one is null, and the usual results for non-null values.